In the loop that blanks audit properties on each order overview before the list goes to the client, every assignment casts the item to PersistentesBasisObjekt. This is noisy and harder to read. The loop should set the same properties with the same values, with the clutter gone.

Inside the foreach over auftragsliste, each ZAPPAuftraguebersicht has AenderungAm and AnlageAm set to null and AenderungVon and AnlageVon set to string.Empty. Every one of these goes through an explicit cast to PersistentesBasisObjekt. The properties are probably inherited from that base type, so they are reachable directly on auA and the casts add nothing. I drop them and assign through auA, which matches how IdBenutzer and IdMandant are already set in the same loop.

One thing needs checking first. If ZAPPAuftraguebersicht hides any of these four members with `new`, the casts choose the base member, and removing them would change which property gets written. I'll confirm that no such hiding exists. The APCS DAO has the same loop over APCSAuftraguebersicht, so I tidy it the same way. A test should pin down that the four audit fields still come back null or empty after the list is loaded.